The application has several everyday reliability problems. On a first run it fails at startup, because the error-log folder under the user's application data does not exist yet. The XML exports break whenever a value contains characters such as & or <, or when a column header is not a valid XML name. Starting a second session makes the elapsed-time display count too fast. Saving crawl state throws when links were recorded but no project was ever opened or saved. Each of these should just work, so that users get a clean start, readable exports and correct timing.

The FormMain constructor builds the log path from ApplicationData plus ixviDor\SmartMove\ErrorLog.txt and hands it straight to a StreamWriter. The comment there already admits the folder must exist, and on a fresh profile it does not, so the form throws before it even appears. I will create that directory first. Directory.CreateDirectory does nothing when the folder already exists, so repeat runs are unaffected and the writer still truncates the old log as before.

The three XML writers build each line by joining strings. The session export writes the URL, Size and Status fields raw, so any URL with & in its query string makes the file ill-formed. The other two writers go further and use field values as element names: fields[0] in one, and the header fields[i] in the unnamedTableDataRecord rows. A header with a space, or one that starts with a digit, produces a tag no parser accepts. Switching to XmlWriter would mean restructuring these line-oriented loops. Instead I will escape the text with SecurityElement.Escape and pass the names through XmlConvert.EncodeName, which keeps the current layout and whitespace. EncodeName's _xHHHH_ form can be reversed with DecodeName. Whatever reads these files back still needs a look, to check whether it expects the raw header text.

The session start creates a new System.Threading.Timer into processTime each time, with a first tick after one second and then every second, and nothing stops the previous timer. After two starts, two callbacks drive upDateTime. I will dispose the existing timer first. The null check covers the very first start. Dispose does not wait for a callback that is already running, so one stray tick right after a restart is possible, which I consider acceptable. A Change call on the same instance would also work, but disposing is what the code already implies by building a fresh timer.

When the state block is saved, File.AppendText(curProject) is called whenever curProjLinks has entries. If the user never opened or saved a project, curProject is probably the empty string, and AppendText on "" throws. I will add a check that curProject is non-empty, since there is no file to append to in that case. This assumes curProject is initialised to "" and never left null. That is worth confirming, because Equals would throw on null.

Tests should cover the following. Starting with no SmartMove folder creates it, and ErrorLog.txt opens. Exporting a row whose values contain &, < and quotes gives a document that an XML parser loads and that returns the original text. A header with spaces encodes to a valid name and decodes back to the original. Starting a session twice gives one tick per second. Recording links without a project completes without an exception and writes no file.